The video channel code and its helpers (state controller, audio, time picker, layout selector, zoom) no longer build against the video channel contract. They use names for channel borders and channel states that the two enums in this file do not have. Those names should resolve to the states the contract already defines, with no change in behaviour.

The border enum in this file has Alert, Freeze, Archive, Armed, NotArmed and None. The state-type enum already carries aliases such as Playback, CONNECTED and PLAYBACK. The callers, though, ask for Alarm, Connection, Rollback and Empty as borders. As states they ask for InProgress, ArchiveMode, PerimeterSelected, PerimeterEditing, Disabled, Started, Stopped, PlayingFullSpeed and Recording. Rather than rewrite every call site, I follow the pattern the enum already uses. Each foreign name but Recording becomes an alias equal to the existing member with the same meaning, so values and stored data stay the same. Started, Stopped and PlayingFullSpeed all map to Live because those callers only want the live stream.

Recording is different. The state controller treats it like Live, but it gets its own value, 4, so it is not an alias of Live. I still need to check that 4 does not collide with an existing member, and that the controller really handles it as live. Aliases also bring risks. Any switch that names two equal members fails to compile. ToString and enum parsing may return the alias instead of the original name. Tests should assert that each alias equals its target, and that Recording stays distinct from Live.